DailyMissionsHandler has locals with names that say nothing about what they hold. The saved "tomorrow" timestamp text is held in a variable called `@string`. The soft-currency reward in the four methods that fill in mission reward labels is called `num`, while its partner is already called `hard`. This makes the reward display code harder to read and review, because a reader has to trace `GetReward` to learn which value is which. The locals should have names that state their meaning. Behaviour, displayed values and saved data must stay exactly as they are.

Today DailyMissionsHandler reads the "tomorrow" value from SecurePlayerPrefs into a string local named `@string`. It passes that to Convert.ToInt64 and turns the result into a DateTime with FromBinary. Four methods show the reward labels: SetMission1, SetMission2, SetMission1Difficulty and SetMission2Difficulty. Each declares `int num` and `int hard` and calls GetReward on the current mission with `out num, out hard`. It then doubles `num` and writes `hard` to the `gold` label and `num` to the `Money` label. SetMission1 and SetMission2 pass difficulty 0, and the Difficulty variants pass their argument. The code works. The only problem is that `num` and `@string` tell the reader nothing. The `@` prefix around a keyword is also awkward to read.

I'll rename `@string` to `tomorrowText`, since it is the raw text of the stored "tomorrow" value before it is parsed. I'll rename `num` to `soft`. The existing `hard` name pairs naturally with `soft`, and `soft` is what goes into the `Money` label while `hard` goes into `gold`. I also considered pulling the repeated GetReward-then-set-labels block into a shared helper, because the same six lines appear four times. I'm not doing that here. This task is purely about naming. Merging the four blocks would change their structure and make the review less obvious.

Nothing else in these methods should move. GetReward keeps the same arguments and out-parameter order, so the soft value still takes the second position and hard the third. The doubling stays on the soft value only. The `gold` and `Money` labels receive the same values as before. The SecurePlayerPrefs key "tomorrow" and its empty-string default are unchanged, so saved data stays compatible. The Convert.ToInt64 call keeps its present behaviour for whatever string is stored.

These names are method-local, so no other code refers to them and nothing outside this class needs updating. I do need to check that `soft` and `tomorrowText` don't clash with any field or other local in scope. The class probably has no such members, but the compiler will confirm it. The same kind of rename is being done in a few other scripts at the same time, such as AudioSequencePlayer, EnemyFireable, DestroyFxHealth and CharacterShip. Those are independent of this file.

A test for this would only need to show that behaviour is unchanged. For a given mission and difficulty, the `Money` label should show twice the soft reward and the `gold` label should show the hard reward, the same as before. Loading a stored "tomorrow" value should give the same DateTime as before. If there is no automated coverage, a quick look at the daily missions screen with both missions at a couple of difficulties will do.